After choosing or cancelling in the item list-of-values dialog (frmLOVItem), the calling form stays disabled, so the user cannot continue working in it. Closing the category form opened with frmitem's "New" leaves frmitem disabled too. Both dialogs should hand control back cleanly. Reading the item dialog's query condition should also return the value that was last set.

Right now the select handlers and CancelBTN_Click in frmLOVItem set ItemID_LOV, ItemName_LOV or UserAction_LOV and then call only Me.Hide(). They do this on purpose, so the form stays alive and the caller can still read the chosen values. But the dialog never sets a DialogResult, so ShowDialog in the caller does not end cleanly and the calling form stays disabled. I will keep Hide, since closing or disposing would throw away the values the caller reads afterwards. Before hiding, I will set DialogResult to OK on both select paths and to Cancel on the cancel button. That ends the modal loop and also gives callers a result they can check. The condition property has a related bug: its setter calls PopulateData(value) but never assigns mQ, so the getter returns a stale value. I will store the value first.

The same symptom shows up in frmCategory, where Exit_BTN and Exit2_BTN call Dispose before Close. I will reverse that order so Close runs first and frmitem's "New" dialog returns. Tests should check four things: selecting returns OK with the ID and name still readable, cancel returns Cancel with UserAction_LOV set to 0, the owner form is enabled again after each, and the condition getter returns what was set.